Document-type checks across the WPF view models and core helpers compare against bare numbers such as 14, 24, 13, 15 and 2. Readers cannot tell which Logo/Norvelia document type each number means, and a mistyped value would go unnoticed. The checks should refer to the types by name, with no change in behaviour.

In this view model the label print-preview call decides how many label copies to request from `EvrakTipi == 14 ? 2 : 1`. A reader has to already know that 14 means second-quality production. The same number shows up as query parameters and in `EvrakTipiKriterler` filters elsewhere. 24, 13, 15 and 2 are also spread around with at most a comment next to them. I want one named enum in `IXVONOR.Core.Enums` to be the single source for these values. Each comparison then casts the member to int, because `EvrakTipi` stays an int on the entities and in SQL parameters.

I am choosing the cast over retyping the property as the enum. A retype would ripple through EF mappings and ADO parameter code. The casts keep every emitted value identical, so copies stay 2 for second-quality and 1 otherwise. Each touched file needs the `using IXVONOR.Core.Enums` import. A test should pin each enum member to its previous literal, so the database values cannot drift.